This screen still sends people to the old account-request, account-redirect and sign-in pages (RichiestaAccount, RedirectAccount, SigninPage, AncorSigninPage). Everywhere else the app now goes to the current start page (IndexPage), account page and LoginPage. So depending on which error, timeout or branch fires here, a user can land on an outdated page instead of the one the rest of the app uses. Every exit from this screen should lead to the same current pages, and the existing back-stack behaviour and animations should stay as they are. Only then can the old pages be retired.

Almost every exit from this page runs inside a main-thread callback. Many of these sit in callbacks that return true. Most of them pop the navigation stack twice without animation and then push a fresh page.

The "start over" exits push RichiestaAccount, mostly with animation off. The exits reached once an account is known push RedirectAccount. One nested branch pushes SigninPage, both in an inner else and when SessionManager.i() == 1, and it does so without popping first. The path that clears the session with SessionManager.r(String.Empty) pushes AncorSigninPage.

These destinations are outdated. Verifiche's routing already pushes IndexPage when there is no account and the connection is up. LoginPage now does the credential check itself and then moves on to AccessTypePage. Another screen is switching from LogIn to LoginPage at the same time. This file is the one place that still leads users into the old set of pages, so the user's path depends on which branch happened to fire.

The mapping is simple. RichiestaAccount becomes IndexPage. RedirectAccount becomes AccountPage. SigninPage and AncorSigninPage both become LoginPage.

I considered sending these exits through the new static Verifiche(Page) so that one piece of code decides the route. I'm not doing that. Verifiche chooses a page from ClassGlobal state: whether there is an account, and isAuthenticated. Each site here already knows where it should go, often in exactly the cases where that state is stale or has just been cleared. Rerouting through Verifiche could send a user with a cleared session to InsertCodeApp or ProfilePage, which would change behaviour rather than just fix targets. A direct one-for-one swap keeps the meaning of each branch.

The thing most likely to go wrong is losing the surrounding details. I'll keep everything around each push exactly as it is:
- the number of PopAsync(false) calls before it;
- whether it passes false for animation or uses the default;
- the single-pop else branches near the end that push with animation off;
- the SessionManager.i() branches that push LoginPage with no pop at all.

The session-clearing path deserves extra care. AncorSigninPage probably had behaviour of its own for a reset session. LoginPage has to cope with arriving after SessionManager.r(String.Empty) has already run. I should check that nothing in LoginPage's startup expects session data that has just been wiped. I also need to confirm that AccountPage has a parameterless constructor, since every site here creates the page with no arguments.

Beyond this file, the project still needs a search for remaining references to RichiestaAccount, RedirectAccount, SigninPage, AncorSigninPage and LogIn before those pages are deleted. Only then does the build stop depending on them. The other screen's LogIn-to-LoginPage switch is part of the same effort.

A test should drive each exit path and check three things: the type of the page on top of the stack, the stack depth after the pops, and whether the push was animated. The SessionManager.i() branches need their own cases, because they push onto the existing stack rather than replacing it. The session-reset path should be checked to confirm that the session value is cleared before LoginPage appears.